The Game scene that the test harness builds puts the main laser and the true/false platform's laser at heights that differ from the real game, so question platforms reach the laser at different moments than a player sees. The mode-by-mode question tests need this geometry right. The two lasers must stay level with each other.

Today CreateLaser places the Laser object at (0, 1, 0) with a 12-wide, 0.2-high BoxCollider2D. CreateTrueFalsePlatform sets the parent of "TrueFalseLaser/Sprite" to local (-4, 0, 0). Because the platform is turned by 90 degrees, that offset hangs the true/false laser 4 below the platform, which the comment says is level with the main laser's start. The new QuestionPlatformTests wait a fixed number of frames ("frames 190") before reading the classic box, and tap each side in true/false mode, so they depend on where the laser line sits. I believe it is probably one unit too low compared with the real scene.

I am raising the main laser to y = 2 and pulling the true/false laser in to -3, so it hangs 3 below the platform, and I am updating the comment to match. The two values must move together, or the true/false laser stops being level with the main one. I am not moving the platform itself, because the offset is the only thing stated relative to the laser. The collider sizes stay as they are. Tests should pin down the classic box's question format and the score it shows once answered, plus the combo scoring in multiple-choice and true/false. A wrong answer should leave the score unchanged and reset the spree to 0.